Two problems affect schedule triggers. Callers that omit the schedule type get different defaults depending on whether they go through the scan-trigger interface or the concrete service. Monthly triggers covering every month except February emit an extra month element that is not a real month, which Task Scheduler will not accept. Both paths need one consistent default, and monthly XML should list only real months.

`CreateXmlTrigger` defaults `scheduleType` to `ScheduleType.Scan` on the implementation and to `ScheduleType.Default` on `IScheduleScanTrigger`. C# takes optional-parameter defaults from the static type at the call site, so the same omitted argument produces a different task-scheduler name depending on how the service is referenced. I am setting both declarations to `ScheduleType.Basic` so they cannot drift apart. I also need to check callers that relied on either old default, and look at `ToTaskSchedulerName` so `Basic` maps to the intended name.

In the monthly builder, month names come from every `MonthsOfYear` value whose bits are all set in `months`. Only `Everymonth` is excluded today. `AllMonthsExceptFeb` is also a combined mask, so any selection containing those bits, including `Everymonth`, matches it and emits an `<AllMonthsExceptFeb>` element. I am excluding it next to `Everymonth`. Filtering out every non-single-bit value would be more general, but it would quietly change behaviour if someone later adds a deliberate flag.

Tests should cover three cases:
- `AllMonthsExceptFeb` and `Everymonth` each yield exactly the real month elements, with no combined names.
- A single month still works.
- The interface and the class produce the same XML when `scheduleType` is omitted.